The full constructor of ItemItiniraryBase takes an item id, company, location, dates, confirmation number, notes and alarm settings, but keeps none of them. Callers that build an item this way get an empty object with a null Company and FromLocation. Each argument should end up in the item.

The parameterized ItemItiniraryBase constructor has an empty body, and its doc comment even admits that nothing is stored and that Company and FromLocation stay null. That is unlike the other constructor above it, which at least sets _Company to a new CompanyBase. Anyone relying on the long constructor to hydrate an item gets defaults silently. I will assign each argument to its backing field: _ItemId, _Company, _FromLocation, _FromDate, _ToDate, _ConfirmationNumber, _GeneralNotes, _AlarmFlag, _AlarmWarningTime and _AlarmTimeUnit. The parameter inConfirmationNumbar is misspelled, but renaming it could break named-argument callers, so I leave it.

inTripId has no field on the item, so I drop it and say so in the summary instead of inventing a field. I store the caller's Company reference as given, null included, and do not swap in a fresh CompanyBase. Subclasses that chain to this constructor probably need a look to make sure they don't set these fields again in a conflicting way. A test should build an item with distinct values and check that each property reads back the same.